On the profile page, when a tax number is stored and the user leaves the page (for example to add a sector) and comes back, the KVKK consent popup opens by itself. Saving afterwards also runs twice and shows the "profile updated" message again after dismissing it. Returning should be silent, and a save should happen once.

Each time the page appears with an internet connection, OnAppearing loads the profile. In one branch, probably the one taken when a tax number is stored, it flips KVKKAcceptenceBoolEntry on and then off. The comment there relies on initializeToggleKvkk still being false, but the flag only starts out false and is set to true at the end of the first appearance. On every later appearance those programmatic toggles see true and open the consent popup. The same branch also subscribes SaveItemClicked to saveItem.Clicked again, on top of the subscription in SetToolbarItem. So one tap on Kaydet runs the save handler more than once.

I'll clear initializeToggleKvkk at the start of OnAppearing, so each load is treated like the first, and keep setting it at the end. I'll drop the extra subscription, leaving SetToolbarItem as the only one. A test should go to the sector page and back with no popup appearing. Then it should save once and check that dismissing the first success alert brings up no second one.